In the static Scenes class, the helper that builds the debug/test UI is named `Debug`. That name clashes with Unity's `Debug` class, so calls like `Debug.Log` inside the class become ambiguous or fail to compile. The helper needs a clearer, non-conflicting name.

The setup routine calls a private static method `Debug(canvas, role)`. That method adds a `JustTest` component under the canvas, with buttons for adding money, adding muscle, auto-clicking and triggering poses. Inside Scenes, the bare identifier `Debug` therefore resolves to this method group rather than to `UnityEngine.Debug`. Any logging call such as `Debug.Log` would probably fail to compile or need full qualification. The name also doesn't say what the method does.

I'll rename it to `DebugObjects`, which describes its job of creating debug objects and frees the `Debug` identifier. I prefer this to qualifying every log call as `UnityEngine.Debug`, because the conflict would keep coming back. The only caller I know of is the setup code next to `Tutorial(canvas)`, and it changes with the rename. The parameters and body stay the same, so behavior is unchanged. I still need to search the project for any other reference to `Scenes.Debug`. A compile check is enough to confirm the fix, and `Debug.Log` should now resolve inside the class.